The scene helpers for pressing, dragging, releasing and typing only accept a GameObject.Find path string. Tests that already hold a unit or a widget have to turn it back into a path first, which is roundabout and breaks when two objects share a path. The helpers should take the object itself.

Right now Scene.press, drag, release and type each call GameObject.Find on the path they are given. So the home island drag test builds a path from its unit with Play.path, which walks up the transform parents joining their names with slashes, only so that Scene can find the same object again. If two siblings share a name, Find can return the wrong one. The chat test gets around this by setting _inputLabel.text directly, which skips the keyboard route that Scene.type follows. I will change the four helpers to take a GameObject and keep their null check, so a missing object still returns false.

That leaves Play.path with no callers, so I will delete it. The command handler in Program takes its paths as typed text, so it will call GameObject.Find before calling the helpers. The drag test will pass unit.gameObject. The arsenal long-press test will pass the ship cell's object, and the chat test will type through Scene.type. The tests should check that these calls succeed and still return true.